In WormHole's teleport logic, the local that holds the instantiated WormHoleAnimation effect is named `scene`. That name is misleading because the value is a Node2D instance placed in the world, not a PackedScene. It should carry a descriptive name so the code reads clearly. Behaviour stays unchanged.

When a mob is teleported, the code fetches the preloaded WormHoleAnimation scene from GameManager and instantiates it as a Node2D. It throws ArgumentNullException if the scene is missing. The node is placed at the mob's entry position and added to the hole's parent so it outlives the hole, and then the mob moves to _exitHole. The local holding that instance is called `scene`. In Godot that wording suggests a PackedScene resource, yet what the code positions and adds as a child is a node instance. A reader could easily mix up the resource and the node.

I'm renaming the local to `wormHoleAnimation`, which matches the resource path and says what the object is. This is purely local. It changes no order, no null handling, and neither the parent it is added to nor the position it is given. Nothing outside this method refers to the variable, so no other file has to change. There is no new behaviour for a test to cover.